The field that caches the target's NavMeshAgent radius in MovingObject is named navMeshOfOtherTarget. The name does not say it holds a radius, which makes the arrival-distance check hard to read. SimpleMove has the same field with the same name. Both should get a name that says what the value is, and movement behaviour must stay exactly as it is.

When a target is set, MovingObject looks up the target's NavMeshAgent and stores its radius, or 0 if the target has none, in navMeshOfOtherTarget. The update logic then adds that value into the stop threshold: agent.radius + obstacle.radius + 0.1f + that radius + 0.1f. The nearby comment already calls it the target radius, but the field name suggests a NavMesh or agent reference rather than a float distance. Renaming it to otherAgentRadius matches the local variable otherAgent it comes from and makes the threshold expression self-explanatory. It is a private field, so only the declaration, the assignment and the threshold check need to change.

SimpleMove carries the identical field and pattern, with a threshold of agent.radius + radius + 0.2f, so I rename it there too for consistency. This is a pure rename: no arithmetic, default or condition changes. A test only needs to confirm that arrival still triggers at the same distances, including for targets without a NavMeshAgent.